The GameSummarySystem graph logic does not compile. Its calls into several uScript actions (the Delay node's In, Stop, Remaining and DrivenDelay, the Concatenate node, SetGameObject, and others in the sibling pieces of the class) pass their result arguments by reference, but those parameters are declared as outputs. Since the whole partial class is one build unit, every piece fails until all these calls agree with the action signatures. The game summary screen should build again and behave as before: prize reveals wait for PrizeDelay, the coin, SC and XP labels show their concatenated text, and the rate-us object is picked up.

Right now each relay method in this piece of GameSummarySystem sets up local variables, fills the inputs, and calls the action with `ref` on the result slot. Examples are local_elapsedTime_System_Single for the Delay nodes 525 and 606, local_delay_System_Single for DrivenDelay, local_concatenated_System_String for Concatenate 584, 588, 595 and 597, and local_UnityEngine_GameObject_UnityEngine_GameObject for SetGameObject 563. After the call it reads the local back into the graph: AfterDelay drives Relay_In_478 or Relay_In_623, the concatenated string goes into local_585, 589, 596 or 594, and the game object becomes local_RateUs_UnityEngine_GameObject.

The cause is a modifier mismatch. The action methods probably declare these parameters as `out`, and C# will not accept a `ref` argument for an `out` parameter. That is a hard compile error, not a warning, so one bad call breaks the whole assembly. The other pieces of the same partial class have the same pattern: Delay 238 and 241, GetPersistentDataBool, GetBundleVersion, Concatenate 17, and SetBool's True and False. Fixing only this piece would leave the build broken, so every call site in every piece has to change together. There may be more call sites in pieces I have not opened yet, so I still need to search the whole class for `ref` on action outputs.

The code offers two fixes. I could change the action signatures to `ref`, or I could change the callers to `out`. I am going with `out` at the callers. These values really are results: elapsed time, the delay the node is driven by, the joined string, the chosen object. `out` says that, and it makes the compiler require the action to assign the value. Changing the actions would widen their contract and could break other graphs that already call them with `out`. I am only touching the argument modifier. The locals, the calls that follow, and the relay flow stay exactly as they are.

The behavioural edge case is whether any action read the incoming value through the `ref`. With `out`, the callee cannot see what the caller put there. In this piece the locals are set to defaults just before the call, such as local_delay_System_Single = 0f, so nothing meaningful was being passed in anyway. Those initialisations become redundant but are harmless, and I will leave them. The Delay node keeps its own timing state on the logic instance, which is why AfterDelay and logic_uScriptAct_Delay_DrivenDelay_525 and _606 still work without the caller supplying elapsed time. The array resize in another piece still uses `ref` correctly for System.Array.Resize and must stay as it is.

I also need to check SetGameObject 563. Right after the call, the code compares local_RateUs_UnityEngine_GameObject with its previous value, or checks m_RegisteredForEvents, to decide whether to register for events. That depends only on the action assigning its output, and `out` guarantees that. The members these pieces share, such as RateUsLong and the label objects, are declared in a separate partial piece. I will make sure nothing there declares a conflicting member.

The first test is a clean compile of the whole partial class. After that, a playthrough of the summary screen should show three things. The prize sequence waits PrizeDelay before Relay_In_478 and Relay_In_623 fire. The coins, SC and XP labels show the separator-joined text. The rate-us object is assigned and its event hookup happens once, not on every relay.